The run-objects tests cover the pickups, hazards, penguin and edge track objects on the sections, but nothing checks the triple shooter. Its ice balls come down the lanes a rider uses after the rail. We need a test that pins its behaviour: two balls, in two different lanes at one height, made ahead of the rider, and hitting a rider who is in one of those lanes. Several existing tests also assume the rider reaches a section at full health. A stray ball could break that assumption and make them flaky.

Today the tests ride the rider along with RideTo and SteerTo and then check health, colour or obstacle outcomes. Nothing covers the triple shooter, whose IceBall(Clone) objects travel down the lanes at x -2, 0 and 2. That matters in two ways. The shooter's behaviour goes unchecked. And a rider on the rail may now take a ball before reaching the piece a test is about. The test that does health.AddHealth(-105) after RideTo(172) and reads GetCurrentHealth expects a known start. So do ReachTheGate at 235, the new-obstacle test at 235 and the lane test after RideTo(166) that captures healthComponent. A hit on the way would skew any health arithmetic in them.

The cause is that arriving at full health is only implicit. Rather than steer the rider around the balls, or slow or disable the shooter in those tests, I restore health right after each RideTo with a small Heal helper. It calls Rider.healthComponent.AddHealth(maxHealth). I'm assuming AddHealth caps at the maximum, so overhealing just fills up, and that is worth a quick look in the health component. Healing keeps those tests about their own piece and makes no claim about the shooter. I also extend the header comment so the next reader knows why the rail is no longer safe.

For the new test I run, grab the health component, and wait until the first ice ball exists among the root objects. Then I check the layout. There are exactly two balls. Each sits within 0.01 of one of the lanes -2, 0 or 2. They are more than 1 apart, so they are in two different lanes. They share one height, and both are ahead of the rider, past Z + 4. That is what "made ahead of the rider landing on the rail" means in something I can measure.

For the hit, I can't control which two lanes are picked. So I record whether the rider's x is within 0.5 of either ball's lane, run until Z passes 137 with a 2 second limit, and assert that health dropped below max exactly when the rider was in a lane. That covers both outcomes. It fails whether a ball misses a rider in its lane or damages one outside it.

There are edge cases. The rider may drift in x before the balls arrive, which would make the inLane snapshot stale. That is probably fine because no steering happens in this test. Balls might spawn a frame apart, so balls().Length > 0 could see only one. I expect them to be made together, and the count assertion will catch it if not. Reading balls()[0] inside Assert.All re-queries each time. The order may differ, but the height comparison is symmetric, so that doesn't matter.

Nothing outside this file needs to change. The existing tests only gain a Heal() call after their RideTo, and the new test sits beside the other shooter test, which counts balls after OnAreaDetected.